The scene that the code assembles still falls short of a playable game. Pausing gives no working pause menu: no side buttons, crew roster, world map or save and quit. The merchant has no shop prompt. The dev console cannot be opened. The ship builder's mouse often hits tiles or crew instead of build spots. Pirate info overlays lack their name, life, hunger and morale parts. Weather has only one ambient sound to play. I want the scene to bring up all of these like a real game session, so the later game systems can be tested in it.

Right now the builder makes the engine and the state, then a scene root named "SHIP SYSTEM" holding the ship parent and OurShip. It adds a row of managers and two empty roots, "PARROTS" and "WORLD MAP". After that come the named UI points, the effects, the tile and AllowArea prefabs, the layer masks and the data. The menu, windows and overlays are built last. The pause menu itself is never built. Overlays come from `Overlay()`, which adds only the component and its two tweens, then disables the tweens. `Ambients` holds a single "ambient_1" sound.

The pause menu is the largest gap, and it belongs in its own UI builder rather than growing this file further. That builder gives the pause menu side buttons named "PIRATE CREW", "PARROTS", "WORLD MAP", "SHIP SYSTEM" and "SETTINGS", and each button calls `MenuSet` on the engine object. The game probably finds menus by the button's name, so scene roots with those same names could be found first by a name lookup. I'll rename the ship root to "PLAYER SHIP" and update the comment that describes the hierarchy. I'll drop the empty "PARROTS" and "WORLD MAP" roots, because the menu now owns those names. The UI builder has to run after `Menu.Build` and after the CHARSHEET, RADIAL and TUTORIAL windows exist, since it looks up the `PauseMenu` with `FindObjectOfType`. I'll call `Ui.Build(uiCam, engineObj, state)` right after the tutorial window.

Several smaller gaps belong in this file. The merchant prompt needs an object under the UI camera carrying `ShopNotification`, `TweenColor` and `TweenScale`. I'll build it with the new `Tree` helper, which adds components by type name and leaves tweens disabled. The engine's own prefabs come from `Prefabs.Engine(engine, uiCam)`, and `RandomPrefabs` comes from the UI builder. Setting `CheatsEnabled` to true lets BackQuote open the dev console; that is fine here because this is a development scene.

The build spots sit at z 11 and use a unit box. The builder's mouse ray therefore hits tiles and crew in front of a spot before the spot itself. One option is to change the layer masks, but the masks are shared by other code. The narrower fix is to stretch the AllowArea `BoxCollider` to 50 in z, so the box reaches in front of those objects and the ray hits it first. I'll set this on the prefab once, right after it is made.

`Overlay()` will call the shared `OverlayParts` helper, which gives every overlay its Hunger, Morale, Life, Nimi and Nimi2 children plus an empty `Icons` list. Then code that reads those fields won't hit nulls. The two char overlays show the pointed pirate's life in `Morale`, so I'll give them a labelled Morale object as well. Whether that extra child sits well beside the one `OverlayParts` already creates still needs a look. Weather probably picks ambients by position as rain, wind, storm and thunder, so one entry would be too few. I'll list those four sounds, with thunder much shorter.

A test should load the scene and check these points. Pausing must open the menu, with every side button present. The shop prompt must exist under the UI camera with its tweens disabled. A ray through a build spot from the camera must hit the AllowArea collider before any tile or pirate. Each overlay must have non-null Hunger, Morale, Life and name labels. The ambient list must have four entries, and BackQuote must toggle the console.